Folder paths in profiles can contain user placeholders such as the default email address, login name, display name and current email address. Their names do not match the values that replace them; for example, the "CurrentProfile" placeholder is filled with the current email address. Each placeholder should be named after the value it expands to, and every processor that expands checked folder paths should use the same names.

Here, each entry of profile.FolderManager.CheckedFoldersList is expanded by replacing "<name>" tokens built with string.Format from UserInfo.Placeholders members. The members do not match the values that replace them. AccountEmail becomes UserInfo.Instance.DefaultEmailAddress, UserLoginName becomes UserName, UserDisplayName becomes CurrentName, and CurrentProfile becomes CurrentEmailAddress. The other processor's expansion uses yet another naming (SecondariesEmailAddress, Name) for the same values. Readers cannot tell which token yields which value, and the two places can drift apart. I am renaming the placeholders to DefaultEmailAddress, UserName, CurrentName and CurrentEmailAddress, matching the UserInfo.Instance properties, and updating both expansion sites together.

The token text comes from the member itself. If Placeholders is an enum, the text users write in folder paths changes too. Saved profiles using the old tokens would then stop expanding, so that still needs a look. A test should check that each of the four tokens expands to its matching UserInfo value, and that a path without tokens stays unchanged.